The status and stall-detection code in ChatPanel carries explicit numeric casts that the compiler does not need. They make the elapsed-time thresholds and the stuck-thinking check harder to read, and this file should match the same cleanup in the rest of the codebase. The casts should go, and the code should behave exactly as it does now.

In the status view, `longue` compares the elapsed `duree` against `TimeSpan.FromSeconds` of a nested conditional. The inner branch casts `recherche ? 0 : 3` to long by hand. The outer conditional already has `2L` as its other branch, so C# gives the whole expression the type long anyway, and the cast does nothing. Without it, the thresholds stay 0 s while researching, 3 s while thinking and 2 s while transcribing, and the same `FromSeconds` overload should still be chosen. Dropping the parentheses and cast reads more cleanly than rewriting the thresholds as separate constants. That would be a bigger change than the task asks for.

The stall check subtracts `Volatile.Read(ref signeLe)` from `Environment.TickCount64` and casts the long result to double before comparing it with `BlocageMax.TotalMilliseconds`. A long compared with a double is already promoted implicitly, so the explicit cast adds nothing. The comparison and the call to `HandleReflectionTimeout` stay the same. A test should pin both points. The elapsed-time text should appear only once each threshold is passed, and `HandleReflectionTimeout` should fire only once the time since the last signal exceeds `BlocageMax`.